Querying a coin generator box for a coin's position or progress quietly makes a private copy of the box's mesh, which wastes memory across many boxes and coins. The queries should only read the mesh's existing shape and return the same positions and progress values as now.

In GeneratorBox, both PositionOf and GetProgress fetch the child MeshFilter's mesh through its mesh property. In Unity that property hands back a per-filter copy of the asset the first time it is read, and the copy stays alive afterwards. These methods are probably called for every coin a box places, so each box ends up owning a duplicate mesh. That costs memory and probably breaks batching with other boxes that use the same asset. The methods only need the mesh bounds to find the two z faces, so sharedMesh gives the same data without the copy.

Reading sharedMesh is fine only while nothing writes through this reference. Any change made to it would affect every object that uses the asset, and it is worth checking that no other code relies on the copy. A test should check that repeated calls return the same PositionOf and GetProgress values as before and do not swap the filter's mesh for a new instance.